The pre-generated view classes for the Tickets partials, starting with the one for _TicketView_GalsabexPackages.cshtml, carry a long block of using directives they never use. Among them are namespaces for System.Web.Optimization, the Infragistics controls, MvcCheckBoxList's Models and HtmlHelpers, RequestorWebMVC.Extensions, RequestorWebMVC.Security, RequestorWebMVC.Models.Account, Requestor.Mvc.SecurityExt and Requestor.Domain.Model.Tickets. These imports clutter the generated sources and add dependencies on assemblies the views don't need. The generated views should import only the namespaces they actually reference, and they should still compile and render exactly as before.

Today the generated class for _TicketView_GalsabexPackages opens with three groups of using directives. The first group sits before #line hidden. The second is repeated after it. The third comes after the "using Resources = GlobalResources.Global" alias that maps back to line 1 of the .cshtml. Together they pull in System.Web.Optimization, five Infragistics namespaces, MvcCheckBoxList.Models and MvcCheckBoxList.HtmlHelpers, Requestor.Mvc.SecurityExt, RequestorWebMVC.Extensions, RequestorWebMVC.Security, RequestorWebMVC.Models.Account and Requestor.Domain.Model.Tickets. The view body probably uses none of them. The cause is most likely a namespace list copied wholesale into every view rather than anything this page needs.

I plan to take those specific directives out of all three groups. I'll keep everything the page plausibly relies on: MvcCheckBoxList.Model, Trirand.Web.Mvc, Microsoft.AspNet.Identity, Requestor.Application.Core, Requestor.Domain.Enumerations, Requestor.Domain.Model, RequestorWebMVC.Models, Newtonsoft.Json and the Resources alias. One alternative would be to suppress the unused-using warnings, but that leaves the dependencies in place. Another is to fix only the shared namespace configuration, but the generated output on disk would stay stale until it is regenerated. Editing the generated sources directly keeps them consistent with what a regenerate would produce once the configuration is trimmed too. That configuration, probably the Views web.config or the generator settings, still needs a look so a future regeneration doesn't put these directives back.

The main edge case is an extension method. Removing a namespace like RequestorWebMVC.Extensions or MvcCheckBoxList.HtmlHelpers only breaks the build if some HtmlHelper call in the view resolves through it, and that fails at compile time, not silently. Ambiguity goes away rather than appearing. The same cleanup applies to sibling views such as _OperatorsDropDown, _InventoryConfigurationItems, _NumberOfChatCallsTime and _ViewGroups, which carry similar unused imports. For verification, the project should build with the RazorGenerator output, and each affected partial should render with identical markup before and after.